The websocket message handler no longer builds. The data-config type enum in clsDataKonfig now has a new, underscore-prefixed set of members, and the write-information option for upserts has also changed. The handler still uses the old names. The cache classes and the login logging already use the new names. Bring the handler in line so the project compiles again. Keep the current behaviour: temporary data configs must still be typed and cached the same way, and the last-value upsert must still write the value together with its timestamp.

Today the handler uses old enum members in two places. AddTempDataKonfig defaults its valtyp parameter to Unbekannt and switches on Bool, Integer, Unbekannt, number, Start, Stop and datetime. The upsert path sets DataInformationUpsert to DBDKWriteDataInformation.dtLastvalue. The enum and the write-information option have been renamed, so none of these references resolve. The cache code already uses _Bool, _Integer, _Numeric, _String, _DateTime and _nix, and the login logging in this same partial class writes with _String. That gives me the mapping to follow instead of inventing one.

The mapping comes from how the cache already handles things. Bool becomes _Bool, Integer becomes _Integer, number becomes _Numeric, and datetime becomes _DateTime. The old "unknown" default becomes _nix, the same value addRealDataKonfig now passes where it used to pass notnull. There is no separate Start or Stop member any more. Both of those branches only stored the text in lastvaluetext, so both become _String. The Unbekannt branch used to store text and mark the entry Start. It now marks it _String, which keeps the rule that a cached temp config never carries the unknown type. For the upsert, onlyLastValueAndDate is the option whose name matches the old dtLastvalue intent: write the last value and its date for the row identified by sName. I would still like to check its definition to confirm it writes nothing more than that.

I keep this a rename. I am not restructuring the Select Case. Start and Stop were separate branches whose bodies differed only in the type they set, so after the rename there are two Case _String arms. VB takes the first match, so the second arm is unreachable. That changes nothing, because both arms do the same thing. The MacroWert getter in the cache has the same pattern. Folding the duplicates would be a cleanup for later, and I do not want to mix it into the build fix. The inline comments still talk about Unbekannt, Start, Stop and datetime. They describe the right behaviour, but they name members that no longer exist, so they are worth updating.

The edge cases stay as they were. For _Integer and _Numeric, an empty or Nothing Value becomes "0" before conversion. For _nix, an empty value is stored as the text "0". For _String and _DateTime, the value is kept exactly as given. A value that cannot be converted, such as "true" for a numeric type, still throws inside the Try. The Catch returns Nothing and DKCacheAdd is never reached. Any caller that passes valtyp by name with the old members also has to move to the new names. Callers that rely on the optional default now get _nix, which behaves the same way the old Unbekannt default did.

Other places still need a look. The rest of this partial class may use more old members, and so may other subclasses of WebsocketMessageHandler. The delegate type in this class also changed name, to MessageHandlerMethodDelegate. Whatever reads back the temp configs should handle _String where it used to see Start.

A test should call AddTempDataKonfig once for each type and check three things: the resulting valuetyp, the correct lastvalue field, and the empty-string handling. In particular, the default call should yield _String with lastvaluetext "0" for an empty value. A failed conversion should still return Nothing and leave nothing added to the cache. For the upsert, a test should check that a DK update identified by sName writes only the last value and its date.